When an alarm is despawned and then respawned from the pool, it is unclear whether its old spawned alert is cleaned up or left active under it. The prop scene should show what calling StartAlert on a respawned alarm actually leaves active beneath it, so stale alerts piling up become visible.

Today the prop scene despawns an alarm and respawns it. It then prints whether the same instance came back, whether the "alert" field survived, and whether activeTimer is started. It never exercises the respawned alarm. The pool manager is gaining a pass that also despawns pooled children when their parent is despawned. The accompanying test now asserts that the alert object goes inactive on despawn. The scene should show the effect of that from the outside.

So after the existing print I call respawned.StartAlert(). Then I count the transforms under the alarm that are not the alarm's own transform and whose gameObject is activeSelf. A correct cleanup should leave only the freshly started alert active, not an extra leftover one. Counting children is better than checking the "alert" field, because the field was already reset before and would hide an orphaned child. This needs System.Linq for Count.